The limiting magnitude drop shown in TbxLimDrop uses a coefficient of 2.512 times the log of SolutionB over the limiting sigma. The magnitude scale needs 2.5 there. The current value overstates the limiting drop, and the limiting star magnitude derived from it, by a small amount. Fix it so the reported limits are correct.

Right now the code takes LimA as SigmaA divided by the square root of SolutionEvent. When SolutionB is positive, it computes LimDrop as 2.512 times log10(SolutionB / LimA), displays it, and then, when StarMag and AstMag are both positive, adds it to StarMag for the limiting star magnitude. The 2.512 is probably a mix-up with 10^0.4, which is about 2.512 and is the flux ratio per magnitude. The coefficient that turns a base-10 log of a flux ratio into magnitudes is exactly 2.5. The current result is therefore too large by a factor of 2.512/2.5, and that error carries into the limiting star magnitude.

The fix is to change the constant to 2.5 and correct the comment above it. I am keeping log10 and not switching to the natural log, since log10 is the right pairing with 2.5. The SolutionB > 0 guard stays as it is. If SolutionB / LimA is below 1, the drop comes out negative, and this change leaves that as it was. Other spots that convert a flux ratio to magnitudes probably need a look for the same constant. A test should check that when SolutionB / LimA is 100, LimDrop comes out as exactly 5.00.